In GamePlay, the progress percentage is written out twice: once to drive the HUD progress bar and again for the end-of-level check. The two copies can drift apart when one is edited. I want the value computed once and shared, with no change in behaviour.

Right now each fixed step adds Time.fixedDeltaTime to timerShower. It then evaluates Mathf.Lerp(nowProges, targetproges, timerShower) * 100 / (fullProgress - firstValue) twice. The first result goes to hud.progressBar.UpdateValue. The second is compared against 100 to decide whether to start ChekEndLevel. Both expressions are identical today, so the only risk is maintenance: if someone later tweaks the scaling or the divisor in one place, the bar and the win trigger disagree.

I'll store the result in a single local float and use it for both the bar update and the comparison. This is a pure refactor. The inputs and arithmetic are the same, and the comparison keeps the same exact == 100 form, so the trigger conditions don't change. I'm not touching the comparison's semantics here. A test should confirm that the value passed to the bar and the value that triggers ChekEndLevel are the same.